The test classes each carry their own copies of the same small helpers. One looks up a named child control with Controls.Find and casts it. Another reads a private instance field by reflection. PageTests has a Field helper and casts Controls.Find results inline. Other test files have private Find<T> or Control<T> methods that do the same thing. The duplication invites drift and makes every new test file repeat the boilerplate. I want one shared way to find a named control and read a private field across the test suite, with every test keeping its current behaviour.

PageTests has its own private static Field(target, name). It calls GetField with NonPublic | Instance flags and returns the value, and it is the only reason the file imports System.Reflection. The same file also writes out casts like (ToolStrip)host.Page.Controls.Find("toolStripViews", true)[0] in several places: for the views strip, the console button, the main panel inside a WaitFor lambda, and the dashboard's btnViewEvents button. Other test files define private Find<T>(Control root, string name) methods that do the same cast, and one defines Field again along with a Control<T> that is Find<T> under another name. The code is identical each time.

TestHost is already shared by every test and already holds static utilities such as Pump, WaitFor, FindAll and Call. It is the natural home for these helpers, so I'll add static Find<T> and Field methods there and point every caller at them. I considered an extension method on Control, or a separate static helper class. Both would read well, but the tests already reach for TestHost.Something, and keeping the helpers beside FindAll makes them easy to find. Find<T> keeps the Control constraint and the searchAllChildren = true behaviour, so each lookup resolves exactly as before. Field stays untyped and returns object, and callers keep their casts, such as (Timer)TestHost.Field(host.Page, "timerDatabase").

The edge cases stay as they are. If a name is missing, the [0] index throws an index exception, just as the inline code does today. If the type is wrong, the cast throws. Inside the WaitFor lambda the lookup runs on every poll, the same as before. Field still looks only at the runtime type's own fields and not at base-class privates, so I keep those exact binding flags rather than widening them. That way no test starts passing or failing for a new reason. Find returns the first match from a recursive search, and a nested control with a reused name would be ambiguous, but that is already the case today.

With Field gone from PageTests, its System.Reflection using has no other user there, so it goes too. DatabaseConnected uses Type and GetType from the assembly, which need only System. The other test files lose their private Find<T>, Control<T> and Field definitions and switch to the TestHost calls. The file that used reflection for Field should be checked for other reflection use before its using is dropped. Any remaining file with a local copy needs the same treatment, or the duplication stays.

This is a pure refactor, so the existing tests are the check. Every test in PageTests and the chart and panel tests should pass unchanged. That includes the view switching on toolStripViews, the request log after btnConsole, the page coming back after clearStatistics, the 20000 ms database timer interval, and the single showNSMEvents request from btnViewEvents. It should also build cleanly with no leftover private helpers or unused usings.